The DataPool data node classes no longer compile against the current shared library. Several enum members they reference have been renamed, and some imported namespaces are gone or unused. These classes need to build again and keep generating the same VBScript hierarchy code as before.

In this class, HierarchieToScriptCode checks ScriptRecorder.Language against ScriptLanguage.Vbscript and, when a DataGroup is set, prefixes the group's hierarchy. The shared ScriptLanguage enum now spells that member VBScript, so the comparison fails to compile. The fix is a straight rename. The logic, the DataGroup null check and the empty-string handling all stay the same, so the emitted script should not change.

The file also imports CALVETIX.Shared.Interface. I believe nothing here uses it anymore, so I'm dropping it rather than keeping a dead using. The sibling DataPool classes need the same updates: DataType members move to their new spellings (Float64 becomes FLOAT64, the UNKNOWN_* block and traffic types get their new names), TimeZoneDisplayType.LocalTime becomes Local, and a few usings get added or removed. A test should check that VBScript recording with a DataGroup still produces the group-prefixed hierarchy, and that other languages skip that prefix.